Some parameter and field names in the networking code are misleading. The send method takes a parameter called Object, which reads like the type name. Rename it and similarly confusing names so the code reads clearly, without changing any behaviour.

Send currently takes an FtpCommand named Object. It enqueues that command under m_lockobj and pulses the worker. It then waits on m_lockSendCommandFinish until the command's IsReady is true or m_Thread is no longer alive. Calling the parameter Object makes expressions like Object.IsReady look like calls on the type rather than on the instance. I'm renaming it to command. It is local to the method, so only the enqueue and the wait condition change. The locking, the PulseAll, and the 100 ms wait timeout stay exactly as they are.

The same cleanup fits nearby names. Date becomes Data in ApplyListData, ex becomes args for ProgressArgs, CacheUpdated becomes hasNewMessage behind HasNewMessage, and dir becomes mode in the NLST command. All of these are private fields, parameters or locals. Callers that pass arguments by name could break, so that still needs a quick check. There is no behaviour to test beyond the build succeeding and the existing send and listing paths still working.